The RPM200 zone-setting page and its sibling lock pages carry dead code and hard-to-read idioms. Message handlers copy COPYDATASTRUCT fields into locals that are never used, and key handlers parse a password box's Tag into an unused variable. Digit and letter keys are matched through Enum.ToObject with bare numbers such as 74, 34 and 44, which say nothing about which keys they mean. Redundant casts and a stray step-numbered comment add noise. The keys accepted and the messages handled should stay exactly as they are, but the code should be readable and free of compiler warnings.

In this page's message handler, the COPYDATASTRUCT is marshalled from lParam, and preWpl and preWph are copied into _pwl and _pwh. Only _pwh feeds the switch. _pwl is never read, so I switch on cds.preWph directly. In the password KeyDown handler, int.Parse(psw.Tag.ToString()) produces tag, and nothing uses it. Removing it has one real side effect. Right now a null or non-numeric Tag would throw at that line before Return or any key filtering runs. After the change it will not throw. Nothing depends on that throw, so I accept the difference. Still, that is the one behavioural change, and I should be aware of it.

The key filter casts 74 + i, 34 + i and 44 + i through Enum.ToObject. In WPF's Key enum those values are NumPad0–9, D0–D9 and A–Z, which a sibling page already notes in a comment. C# enum-plus-int arithmetic gives the same Key values with no reflection, so I write Key.NumPad0 + i, Key.D0 + i and Key.A + i. One sibling already used Key.NumPad0 inside Enum.ToObject, which shows these are the same keys. The loop bounds of 10 and 26 stay the same, so the accepted set does not move. Return still calls lockClick before the filter. The (int) cast on the byte m_maxZoneSetting when assigning MaxZoneSetSpin.Value is redundant because byte widens implicitly. The "8." prefix on the hook comment means nothing now, so I drop it.

The same patterns appear in the other lock and volume pages. There I remove the unused Tag parses and preWpl locals and apply the same key arithmetic. Where channel and route loops use 24 and 12, and handlers use bare message codes, the named MAX_CH, MAX_ROUTE, message-class and command constants belong in their place. I still need to confirm each constant's value matches the literal it replaces. A test should check that digits on both rows and A–Z are accepted while other keys are not. It should also check that Return still triggers the lock, and that each message code still reaches the same case.